The script that takes a fresh start from scene 0 to the lobby is stored privately inside StartTests. Other test classes that need to begin from the lobby cannot reuse it, so they would have to copy the list of lines. One shared copy is wanted, so that changes to the onboarding flow are made in a single place.

StartTests keeps a private static array, s_toLobby. It closes the age-range overlay, waits 300 frames, calls TutorialOverlay.NextScreen ten times, waits another 300 frames, and then runs show and PlayerDataManager.get_GetUserId. Three of its tests use this array: two pass it as the lead-in for further lines, and one passes it alone. Because the array is private, any new test class that wants a player already in the lobby would need its own copy, and those copies would drift apart if the tutorial gains or loses a screen.

I am moving the array, unchanged, onto HostRun as a public static readonly field named ToLobby. HostRun already runs these scripts, so it is the natural home for one. A base-class member on HostTest is the other option the code suggests, but that would tie the script to that inheritance. StartTests then refers to HostRun.ToLobby in all three places. The array is public, so a caller could still change its elements, and callers should concatenate onto it rather than modify it, as StartTests already does. No behaviour changes, so the existing StartTests assertions are enough to confirm the move.